When an instance's health JSON is not shaped the way we expect, extracting the failure reason from its dependencies can throw. This happens when the root is not an object, when "dependencies" is an array or scalar, when a dependency entry is not an object, or when "status" or "error" is a number or boolean. Malformed or unusual health payloads should be tolerated and should still give a sensible reason, or none.

The current code parses the JSON and calls TryGetProperty on the root element. It then enumerates "dependencies" with EnumerateObject, calls TryGetProperty on each dependency value, and calls GetString on "status" and "error". In System.Text.Json, TryGetProperty and EnumerateObject throw InvalidOperationException when the element is not an object, and GetString throws unless the value is a string or null. So a body like [] or {"dependencies":[...]} or {"dependencies":{"db":{"status":1}}} makes these calls throw. Whether the surrounding try handles that exception cleanly still needs a look. Either way, one bad entry stops us from looking at the later, well-formed ones.

I want to check ValueKind before each access instead of relying on the exception. The root and "dependencies" must be objects. Each dependency must be an object. "status" must be a string or null, and a null status still counts as not "up". A non-string "error" becomes null, so it falls back to "down". Entries that don't qualify are skipped, and the loop keeps scanning the rest. Tests should cover a non-object root, an array for dependencies, a non-object entry followed by a valid down entry, a numeric status, a numeric error giving "name: down", and the normal "db: timeout" case.